The UI test helper module carries loose ends. Opening the main form takes an optional baud rate that probably no test needs, which suggests a choice the tests do not actually exercise; every test should start the form the way the program is normally started, on ports A and B at 57600. Also, the reflection flags used to read private fields of the message box and file dialog are spelled out twice in different places. The helpers should be simpler and consistent, with no change in test behaviour.

Right now `OpenForm` accepts an optional `rate` string defaulting to "57600" and puts it into `combo_UartRate`, after setting `combo_PortA` and `combo_PortB` to `PortA` and `PortB`. The parameter adds a knob that, as far as I can tell, tests do not turn; I still need to search the test project for calls that pass a rate, because once the parameter is gone any such call stops compiling and has to be rewritten or dropped. I prefer fixing the rate at "57600" inside the helper over keeping the optional argument, since the helper is meant to mirror how the program starts, and the doc comment should say 57600 directly instead of "the rate chosen".

Separately, the message box reader builds `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance` inline when it fetches `msgbox_text`, while `AnswerFileDialog` declares the same value as a local `Hidden` constant. I will lift `Hidden` to a private module-level constant and use it in both places. It keeps the name the file dialog code already uses, so the body of `AnswerFileDialog` should need no edits beyond losing its local declaration; I need to make sure no other local in the module also declares `Hidden`, as that would shadow the module-level one.

Nothing here should change what the tests observe. The check is that the suite still builds and that tests that open the form still find 57600 selected in the rate combo with ports A and B chosen, and that reading the message box text and answering the file dialog still work through the shared flags.